Opening a project whose revisions include a schedule with a loop in its activity links currently gets through loading and only fails later, during calculation. Loading should refuse such a dataset up front and report an error naming the offending revision and the cycle, alongside any other revision failures. That way the user learns immediately which file is unusable.

Right now loadDataset parses each revision whose project info was read successfully with XerParser.ParseSchedule. A revision that parses goes straight into schedules, and one that fails goes into failures as a LoadFailure.ParseError. Parsing doesn't check whether the links form a loop, so a cyclic schedule is accepted as loaded and breaks somewhere downstream. I want that caught in the same loop, using the same machinery that collects every revision's failure into one message. So after a successful parse I'll call CalculationScheduleModule.Create on the parsed schedule. If it returns an error, I record a new LoadFailure case, ScheduleCreationError, with that error, and I don't add the schedule. That means DelayCalculation's LoadFailure union needs the new case, and whatever formats failures into the message needs to handle it too. I'd rather reuse Create's own validation than write a separate cycle check here, so the load-time rule stays the same as calculation's. The cost is that Create runs once at load and probably again later. I'll update the summary comment to say calculation failures are reported as well.

A test should open a loop revision (loop/harb7-loop-2022-03-14.xer) and expect ErrorOccurred with "CycleDetected" in its message. That relies on the failure formatting printing the union case name, which I still need to confirm.